Two things about motherboard handling need to be right and covered by tests. Disconnecting a motherboard twice should be harmless. Afterwards the board should report itself as not connected, and the manager's connection count should be back where it was before the connect. On a laboratory product, where slot 0 holds the motherboard and slot 1 holds the product, the board's DB list should not include the motherboard slot. Slot 0 should also not be queried for it. That way callers see only real couplers, and no needless device traffic is sent.

The USB loopback test connects through `CManager.GetMBSpy` and checks names and the transcript. It then disconnects once and says nothing about the state that follows. I want the test to record `CManager.ConnectCount` before connecting, call `CManager.Disconnect(mb)` twice, and then assert that `mb.IsConnected` is false and the count matches the value it recorded. A repeated disconnect probably reaches the manager's bookkeeping a second time, either decrementing the count twice or failing on an already-closed connection. So disconnect has to become a no-op once the board is already disconnected, not just tolerate it. I still need to check whether anything else touches that count on the way out.

The coupler test does not currently set up slots explicitly. I want it to place `EMPCoupler.MP50` in slot 0 and `EMPCoupler.MP2X` in slot 1, so it describes a laboratory product. The expected `DBList` resource IDs are then exactly MP2X followed by C2, with slot 0 left out. The transcript must contain no "GTRI 0", so enumeration should skip the motherboard slot before it queries it, rather than querying and then filtering. The existing checks stay: `GetCoupler(EMPCoupler.TC3)` returns null, and `ResetHard` on C2 sends no "RSTH". Related tests elsewhere also change with this, for TC3/TC1 parameters and profile application, but they are out of scope here.